In PlayerMotor, the local variable that holds the other player's motor component is named `otherPlayerPath`. It is not a path. Its fields, such as `path`, `currCube` and `previousCurrCube`, are read through it, so the name makes the player-1 collision checks confusing to read. Rename it so it says what it holds. Behaviour should not change.

The code loops over `GameManager.playersList` and skips our own `gameObject`. For each other player it fetches that player's `PlayerMotor` into `otherPlayerPath`. Two checks for player 1 then use it. The first stops player 1 short of the end of its path when all of these hold: the index is at or beyond `path.Count-3`, the cube at that index is the other player's `currCube`, the other player's `path` is null, and `GameManager.stationsNumberUnchecked <= 0`. The second moves player 1 back to the other player's `previousCurrCube` when, at `path.Count - 2`, both players share a cube. Because the variable is called `otherPlayerPath`, expressions like `otherPlayerPath.path` read as a path inside a path. That hides the fact that we are comparing against the other player's whole motor state.

I'm renaming it to `otherPlayerMotor`, matching the type. I'm not restructuring anything, for example pulling the lookup into a helper or stopping the loop at the first match. The loop keeps the last non-self player, and any such change could alter which player is picked if there were more than two. This is purely a rename inside one method, so I need to update every use, including the null checks and the `previousCurrCube` assignment, and nothing outside this scope. No behaviour test is needed. It should compile, and a quick play check of player 1 stopping near the other player is enough.